In the first-run wizard, the login step misreports its state. IsValid reports true while an error message is displayed. A login result that arrives before StartLogin returns is dropped, so the wizard keeps waiting. Validity should match what the user sees, and fast login results should finish the wait.

Right now IsValid just passes HasErrorMessage through in both directions. It reads true exactly when an error is on screen, and setting it valid turns the error flag on. That is backwards. Anything that checks IsValid before moving the user forward will probably act on inverted information. The fix is to make IsValid the negation of HasErrorMessage in both the getter and the setter. I also need to rewrite the comment, because at the moment it describes the inverted behaviour as though it were intended.

The login path calls m_loginResultEvent.Reset() both before and after m_remoteViewing.StartLogin. If OnRVLastResultTypeChanged fires and sets the event while StartLogin is still running, the second Reset throws that signal away. CancelableWaitForResult then waits for a result that has already arrived. Keeping only the Reset before StartLogin is enough, because it already clears any stale signal from an earlier attempt. Tests should confirm that IsValid is false when an error message is set and true after ClearErrors. They should also cover a fake StartLogin that raises the result synchronously and check that the wait still completes.